The invoice's Efatura value is taken from the customer card's a_efat column. The e-invoice status actually lives in a_efatkontrol (1 registered user, 2 standard = e-archive), so customers can be classified wrongly as e-archive or not. The e-invoice status should come from a_efatkontrol, read in the same transaction as the document work, and the test fixture should catch a regression.

Right now X_Fatura fills Veri_Baslik.Efatura through Cari_Efatura, which opens its own Tx_Yap and reads cari.a_efat. Fatura_Ekle calls it after its write transaction has finished, and Fatura_Bul calls it after its read transaction. The status that says whether a customer is a registered e-invoice user or gets an e-archive document is cari.a_efatkontrol, so a_efat is the wrong column. I am changing Cari_Efatura to take the open Islem and select a_efatkontrol. Fatura_Ekle will call it inside the transaction that writes the lines, using B.Cari_Id. Fatura_Bul will call it inside its read using the a_cari_id it just loaded. A local efat carries the value out of the lambda. That also drops an extra round trip per call. I will update the Efatura doc comment to match.

In Fatura_Bul, if the document is missing, dt has no rows, so NULN on row 0 probably returns 0, or it throws inside Tx_Yap and becomes Hata_text. I should check which. The test fixture currently seeds a_efat = 2 and a_efatkontrol = 2, which cannot tell the two columns apart. Setting a_efat to 0 while a_efatkontrol stays 2 means a test asserting Efatura = 2 after Fatura_Ekle and Fatura_Bul only passes if the value comes from a_efatkontrol.